Calling StopAsync on device discovery does not reliably end discovery. If a StartAsync is waiting at the same moment, the new run can keep going and report devices after stop has returned. A failed run also makes every later stop fail again. Stop should end whatever run is active and report a failure only once.

StopAsync calls _Discovery.Stop() before it takes _AsyncLock, then awaits _DiscoveryTask inside the lock. StartAsync probably waits on the same lock. So a start queued behind the lock can begin a fresh run after the stop signal has already been sent. That run is never told to stop, and StopAsync may then wait on it or return while it still reports devices. There is a second problem. _DiscoveryTask is cleared only after the await succeeds. If the run faulted, the field keeps the faulted task, and every later StopAsync awaits it and rethrows.

I'll move Stop() inside the lock so it acts on whichever run currently holds the state. I'll copy _DiscoveryTask to a local and null the field before awaiting, so a fault surfaces once and is then forgotten. I still need to confirm that StartAsync resets whatever Stop() sets, so a later start is not blocked. A test should start a network search, stop after the first report, and check that exactly one device is reported and nothing arrives afterwards.